This dialog code carries casts that add nothing: controls are cast to their own subtype before being handed back to the recursive control search, and colour components are cast to byte before being passed to a method that takes ints. The noise makes the code harder to read and review. It should read cleanly, with behaviour unchanged.

In the recursive search over child controls, `ctr` is cast to `System.Windows.Forms.ContainerControl` or `System.Windows.Forms.Panel` before `FindControl(…, handle)` is called again. The `is` checks already choose the branch, so the casts only matter if they select a different overload. I need to confirm that `FindControl` has a single signature whose first parameter accepts any `Control`. If there were separate overloads for `ContainerControl` and `Panel`, dropping the cast would quietly send both calls to a different overload, and the cleanup would change behaviour.

For the glass button colours, `Color.FromArgb` takes ints. The literals 255, 160, 160, 51 and 101 are all within 0–255, so the `(byte)` casts change no values. This fits a wider tidy-up of the dialog code, which also folds single-use `DateTime` temporaries into direct returns and assignments. Behaviour should stay identical, so the main check is that it still compiles and the existing focus lookup still returns the same control.